Some comments in the ladder model navigation code still carry bare issue-tracker numbers such as #457 and #507. A reader cannot resolve these references, and they add noise. They should be dropped so only the explanatory text remains, with no change in behaviour.

In the navigation code, two conditions end in trailing markers. One is the structured text block check that takes the first input element when there are any. The other is the InVariable/OutVariable check that descends to child 0 as an operand expression. Each carries a comment that is only a number. The explanation of why each branch exists already sits in the comment block above it. The numbers point into a tracker that people reading the code probably cannot reach, so they tell a reader nothing. The same cleanup runs alongside in other files: the StBox selection comment and the parallel-insert visitor, where a block held a bare number ahead of its return statement.

I will strip the trailing markers and keep the conditions byte-for-byte identical. I am not rewording the explanatory comments, since they already describe what the code does. Because nothing executable changes, no new test is needed. The existing navigation tests for structured text blocks with and without input elements, and for standalone variables, should pass as before.